Walking on the map does not save the cell the player is standing on until they move again. After a quit and reload, the last visited cell shows as unexplored and map-completion counts run one cell short. Each cell should be recorded as explored the moment it is entered, without duplicates. Only cells that really are explored should turn the explored colour.

When the player enters a new cell, the map code first paints the previous cell (X, Y) with the explored colour, whatever its state. It then appends "X,Y" to the initMap list in SaveData if that entry is not already there, and saves. Only after that does it make (x, y) current and draw it yellow. So the list always lags one step behind. The cell the player is standing on is not stored until they leave it, and quitting right after a move drops it. To fix this I will check for and add "x,y", the entered cell, instead of the previous one. I prefer this to trying to flush the current cell on quit, because saving on entry needs no extra lifecycle hooks.

The unconditional repaint is a second problem. If X, Y does not point at a cell marked explored, for example before any real move has happened, it would paint an unexplored cell the explored colour. So I will repaint only when sel[X, Y] == 1. How sel is filled for visited cells still needs a look. Duplicate skipping stays as it is. A test should cover one step from the start cell: it should save both "40,60" and "41,60" and draw 41,60 yellow. After a restart, sel should mark both cells, and an untouched cell should stay black.